Comparing or hashing a TargetId whose Document is unset, such as the Empty value, throws a null reference exception. Such values should compare equal to each other and hash without errors, so they can sit in dictionaries and sets and be checked against Empty.

Right now the IEquatable Equals calls Document.Equals(other.Document) and Id.Equals(other.Id), and GetHashCode calls Document.GetHashCode() and Id.GetHashCode() directly. When Document is null, as the existing comment admits it is for Empty, both throw. If T is a reference type, a null Id probably fails the same way. The summary comment says both fields must be set, which pushes the burden onto every caller.

I'll switch the document comparison to the static object.Equals, which is null-aware. For Id I'll use EqualityComparer<T>.Default, because it handles null and avoids boxing when T is a value type. I'll hash a null Document as 0 and hash Id through the same comparer, so Equals and GetHashCode stay consistent. Both comments need updating. Tests should check that two Empty values are equal and hash without throwing. They should also check that an Empty value is not equal to a populated one and that a null Id works for a reference-type T.